When a loaded configuration is shown as an NFPA form, the inspection and testing section can list more than ten zones. It should list ten, the same as the record of completion. Separately, during package import, if inserting a customer fails, that row's configuration can end up attached to the customer imported just before it. A failed customer row should not carry its configuration onto someone else's record. Both problems corrupt what users see and what gets stored.

In the zone setup loop, each new ZoneInformation is added to both recordOfCompletion.lstZoneInfn and inspectionTesting.lstZoneInfn. Both lists share the same object. Nothing limits the inspection list, so it grows with every pass, and it also grows if it already held entries before the loop. I want to add to the inspection list only while its Count is at most 9, which stops it at ten. I am keeping the shared object rather than cloning it, because the two forms are meant to show the same zone. The record of completion list stays unguarded. A test on a factory-default load should assert that both lists have exactly 10 entries, which pins the inspection form to the same count as the record of completion.

The import problem comes from lngCustomerID carrying over between rows. When the customer insert fails, only bCustomerSave is set to false. The id from the previous row is still there, so the check lngCustomerID > 0 passes and the Configuration insert uses the earlier customer. On the first row the id is 0, which is why the bug hides there. Resetting lngCustomerID to 0 in the failure branch makes the existing check skip the row. I prefer this to adding a second condition on bCustomerSave, because it also stops any later use in the same iteration from seeing a stale id.

The UploadedData copy further down runs even when the customer insert failed. After the reset, that data would go to customer id 0 rather than to the previous customer. I am updating the nearby comment to say so. Whether that copy should be skipped as well still needs a look.